After an import run, the rows in LORDEVIO_XML whose documents did get imported into LORDEVIO_NFE or LORDEVIO_CTE do not seem to be marked as processed. The post-import blocks that should find these rows by the 44-character access key in the stored XML text find nothing. Imported NF-e, CT-e and event XMLs should be marked reliably. XMLs that failed to import, such as truncated ones, should stay unmarked and be logged. Otherwise the status column cannot be trusted and the same documents may be handled again.

Each of these anonymous PL/SQL blocks checks whether a matching row exists in LORDEVIO_NFE or LORDEVIO_CTE. It compares chaveacesso with a 44-character slice of lordevio_xml.XML_TEXTO, taken at a fixed offset: 130, 144 or 87, depending on the document or event type. The slice is taken after passing the text through UTL_I18N.STRING_TO_RAW. That makes a RAW value, and SUBSTR on a RAW works on its hex form, so every two hex digits stand for one byte. Offset 130 then points into hex characters, not into the XML, and the 44 characters it returns are hex digits, not an access key. The EXISTS condition probably never holds, so the marking never happens.

The simplest fix is to drop the RAW conversion and take SUBSTR of XML_TEXTO itself. The offsets were plainly meant as character positions in the XML text. If XML_TEXTO is a CLOB, SUBSTR still returns a string that can be compared with chaveacesso. Doubling the offsets or wrapping the result in a hex-to-text conversion would only bring back the same character slice in a roundabout way. I leave the offsets and the COMMIT handling as they are.

There is one edge case. A truncated XML such as "<nfeProc><NFe>" is shorter than the offset, so SUBSTR gives NULL and the row correctly stays unmatched. A test should serve one truncated and one good document of each type. It should check that the good NF-e, CT-e, NFS-e and event rows end with status 1, that the truncated ones keep status 0, and that four LORDEVIO_LOG entries appear.